The language menu's "Neue Sprache" flow (ask once for the language's name, then use that name as the menu entry and the saved setting) is changing or going away. The main-window jobs tests still exercise it and expect the old prompts and captions. The suite should stop depending on that flow so it keeps testing the behaviour the window actually has.

The test NewLanguageAsksForItsNameOnce opens the main window and picks mnuLangNewLanguage. It answers the name prompt with a name generated from the clock. It then expects more than 100 translation inputs answered with the "NL:" prefix, mnuFile reading "NL:&Datei", the menu item checked, and both the "New Language" and "Language" settings equal to the name. After switching to German and picking the item again, it expects no further prompts. Its Finally block has to undo a lot: it goes back to German, deletes the "New Language" setting, and resets the item's Tag and Text to "New Language". That clean-up shows how much global state the test touches. Because the flow it pins is probably being reworked or dropped alongside this, the test would fail or hold the window to behaviour that is no longer wanted.

I could rewrite the test around whatever replaces the flow. I don't yet have a settled behaviour to assert, though, so I'll delete it outright rather than keep a half-valid version. I still need to check that helpers such as AnswerInputs and BackToGerman are used by other tests before touching them. The German-language test just above and the Autoselect Symptome test after it stay as they are. Dropping this test also means the suite no longer writes or deletes the "New Language" registry setting.